The editor tests already cover other selection flows, but nothing checks the end-to-end path for changing a stone's layer. I want coverage for this flow: the Properties window's layer spin moves the selected stone onto layer 1, which also becomes the current layer. Toggling layer 1's freeze in the Layers window unfreezes it, and the editor's settings file records that. Saving the level then writes the stone into the second layer. A regression anywhere in this flow should be caught.

The test class already has helpers to select the stone with a given additional window open (selectStone), to find a component panel inside a named window (panelOf), and to click controls. An earlier test also restores the shipped level file in a finally block after writing to it. What is missing is a single test covering how the layer controls in the two windows affect the model, the editor settings file and the saved level file together.

I'll find the LayerSpinControl inside the LayerComponentPanel of EditorPropertiesWindow and click its SpinButtonUp. I'll assert that the stone's EntityTransform reports layer 1 and that LayerManager's current layer is 1. Layer 1 is frozen by default, so after reselecting with the Layers window I'll click layer1FreezeCheck and expect IsLayerFrozen(1) to be false. ConfigFile should then contain the "Level71_FreezeLayer1" key set to false. Last, SaveLevel(null), after which I'll parse level071.txt and check that item 1 of its "layers" array contains decor.stone. Reading the saved file checks what is actually written, which checking in-memory state would not.

Cleanup matters because this state is shared. Saving overwrites the shipped level, so the file's original text is read first and written back in finally. I'll also reset the spin to 0 and set layer 1 back to frozen, because the test changes both. I'm not sure SetLayerFrozen also rewrites the config entry. Whether the settings file needs its own restore still needs a look.